When two GetArticlesAsync calls on the same composite proxy overlap, their results get mixed. Answers from the earlier call land in the later call's article list, and the shared counters are thrown off. Each call should report only its own articles, even when the calls run at the same time.

Right now GetArticlesAsync replaces the instance's articles list and resets requestCompleted and errorCount to zero. Then it calls SendRequestAsync for each service. That reset only helps when calls run one after another. If a second call starts while the first is still waiting on replies, the reset wipes the first call's progress. The first call's late replies then add to the new list and bump the new counters. So one call can finish early, or report articles that belong to another call. The root cause is that per-request state lives in fields shared across calls. Locking or a per-call token would fix it too, but I'd rather give each call its own state holder. So I build a fresh CompositeProxyService from services.ToArray(), give it a new list, and send every request through it. The outer instance then holds no per-call state.

This depends on the constructor accepting an array of services. It also depends on the callback logic in SendRequestAsync working entirely off the instance it runs on. Both still need a look. The existing test already runs two fetches one after another and expects a single result each. I'll add a case that runs two fetches at once with Task.WhenAll and asserts that each returns exactly one article. That pins down the overlap.